The tag-property definitions reach the system settings and the Universal Driver Interface SDK through names qualified with BrateRa. These are BrateRa.OASSystem and BrateRa.OASUDI. Those qualified names probably no longer point at where OASSystem and OASUDI live, so this file stops the project from building. The file should use the locations those modules have now. Nothing else should change: the File Type help text, the per-driver properties built from the UDI lists, and the polling-rate visibility rule must come out exactly as before. Tag configuration screens depend on them.

The property-building code reaches two modules through the BrateRa prefix. The File Type enum help text splices in BrateRa.OASSystem.configFilesDir three times, once each for the binary, text and XML lines. The driver loop does more. It locks BrateRa.OASUDI.m_UDIDriverSDK.m_AllDriversConfig and walks AllTagUDIDriverNamesList by index. For each entry it reads the binding, name, description, help, type, default, input type and units lists to build a BrateRa.ClassProperty. The polling-rate entry takes its visibility rule from BrateRa.OASUDI.m_UDIDriverSDK.ValuePollingRateVisibleString.

OASSystem and OASUDI are probably reachable without the BrateRa prefix now. The related edits point the same way. Elsewhere BrateRa.FENREVELDrivers becomes OASDrivers and BrateRa.ClassOASProperties becomes ClassOASProperties. BrateRa.ClassProperty, though, is still written with its prefix in those places. So the BrateRa namespace still exists and still holds ClassProperty, but these two modules no longer belong under it. I will drop the prefix only for OASSystem and OASUDI. The ClassProperty type name, the ePropInputType cast and the m_TagProps.Add call stay as they are.

I could add an Imports line or an alias that maps the old qualified names. That would leave these lines alone. But it would keep a misleading path in place and could make lookups ambiguous for other names in the file. Writing the unqualified names is the smaller change, and it matches how the companion files are being adjusted.

The main risk is what the bare names bind to. If more than one OASUDI or OASSystem can be seen from this file, a bare reference could bind to a different module, or the build could report it as ambiguous. I need to check that each name resolves to exactly one module. The lock matters most. The comment says any writer that takes the same lock waits until every driver property has been added. That promise only holds if the object here is the same instance the writers lock. I still need to look at every SyncLock on m_AllDriversConfig and confirm each one reaches the same m_UDIDriverSDK.

The indexing stays as it is. The loop still runs from 0 to AllTagUDIDriverNamesList.Count - 1, and it still assumes every parallel list has at least that many entries. The help text still reads configFilesDir at the moment the method runs. The Visibility rewrite still prefixes each term with "Value_", the driver name and "__". None of that is touched. Other files that still use BrateRa.OASSystem or BrateRa.OASUDI need a look too, because the same reasoning would apply to them.

A test should pin down the output rather than the references. For a known set of registered UDI drivers, the generated properties should have the keys "Value_" plus each property name, in list order. Each should carry the rule "Visible,Value_ParameterSource." plus the driver name plus the rewritten binding. The File Type help should contain the current configFilesDir in all three lines. Value_DriverInterfacePollingRate should carry whatever ValuePollingRateVisibleString returns. A check that a concurrent writer blocks on m_AllDriversConfig during the loop would also confirm that the lock is still the shared one.